Several test fixtures, including the achievement test that checks reached achievements pay once and are announced, build their own half-made "NGUI_Game" HUD: a bare NGuiGameManager, an ad-hoc aim button and a notification. It does not match what the level holds, and it lacks the GameMaster and the GameSettings weapon data that the HUD's start looks up. Tests should build the HUD the way the level does, and each should supply what its start needs, so that HUD-related tests exercise realistic wiring and stay consistent with one another.

Today the achievement test creates an inactive "NGUI_Game" object by hand, adds NGuiGameManager, gives it a plain "Aim" object as aimButton, attaches a notification and activates it. The profile it uses passes null for setup, so GameSettings has no WeaponPreferences, and no GameMaster exists. HudTests and EnemyTests each assemble their own variant, and HudTests keeps a private weapon-prefab helper next to the one in the base GameTest. Once NGuiGameManager's start looks up GameMaster and GameSettings with WeaponPreferences, as it probably does, these hand-built HUDs no longer come up cleanly.

Rather than patch each fixture, I am adding a shared base-class helper that builds "NGUI_Game" the way the level holds it, with the HUD widgets from Scenes and an aim button. It also creates the "NGUI" loader and leaves the HUD inactive so the test can add to it. The GameMaster and GameSettings stay the test's responsibility, because each test wants different settings. In the achievement test I am setting up the profile with an empty weaponsPrefabs array and adding a tagged GameMaster. I then attach the notification under the helper's HUD and activate it. The weapon-prefab builder moves into Scenes, whose level settings now carry real weapons and perks. The other test in this file therefore calls Scenes.WeaponPrefab and passes the name as null explicitly, to keep the unnamed prefabs it had before.

An edge case is the empty weapon list: the HUD's start has to tolerate zero weapons. The achievement test should still show that each money, star and rank achievement completes once, pays out and raises the notification. This time it does so under the realistic HUD, with the GameMaster present.